The RealSize type converter does not round-trip on machines whose culture uses a comma as the decimal separator. ConvertTo writes culture-formatted numbers that ConvertFrom then splits on commas wrongly. CanConvertTo also pops up a debug message box on every call. Text conversion should behave the same on every locale, with no stray dialogs.

Today ConvertTo builds the string by concatenating size.Width and size.Height, which formats both with the current culture, and puts ", " between them. ConvertFrom splits the text on ',' and parses the first two parts with double.Parse under the current thread culture. On a locale like German, a width of 1.5 is written as "1,5", so the split breaks the number in the wrong place and the parse fails or gives the wrong values. I fix this by formatting and parsing both numbers with CultureInfo.InvariantCulture. Honouring the culture argument instead looks tempting, but the comma separator is fixed, so any culture with a comma decimal would still clash. I update both comments to match. Separately, CanConvertTo calls MessageBox.Show with the destination type, a leftover debug line that I delete.

A test should set a comma-decimal thread culture and check that ConvertTo then ConvertFrom gives back the same fractional width and height. It should also check that "10, 20, 30" still parses as 10 by 20, since extra parts are ignored.